Save files record the concrete type of each object, and loading a save will currently create whatever type the file names, including arbitrary framework types that have nothing to do with the game. Loading should accept only the kinds of types our saves legitimately contain: game classes, Unity types, generic collections, plain objects and simple values. Any other type named in a save should be rejected with a clear error instead of being constructed.

GameSerializer sets TypeNameHandling.Objects so that passenger subtypes survive a round trip. No binder is configured, so Json.NET's default resolution turns any assembly-qualified name in the file into a live type. A hand-edited or shared save can therefore make the loader construct types from anywhere in the runtime. I want to keep type names, since polymorphic passengers depend on them, and narrow what they may resolve to. The cleanest place is a binder subclass of DefaultSerializationBinder, set on the same settings object. It lets the base class resolve the name, then checks the result against an allow-list and throws a JsonSerializationException if the check fails. An explicit list of game types would be brittle because AllSubtypes already discovers subtypes dynamically. Trusting the game's own assembly keeps that working without upkeep.

The check must recurse. Arrays are judged by their element type. Generic types require every argument to pass before the definition itself is checked, so List<SomeForeignType> is refused even though List is allowed. Primitives, enums, string, object and System value types such as DateTime or Guid pass, as do the game assembly and the System.Collections.Generic and UnityEngine namespaces. The check uses LINQ's All, so the file needs System.Linq; I should confirm that import exists. The thrown error will probably reach the existing settings.Error delegate and be logged. Whether it is then marked handled needs a look. Tests should load a normal save with passengers, lists, dictionaries and Vector3 unchanged. They should also confirm that a save naming an outside type, or a collection whose argument is an outside type, is rejected.